The export of heating, DHW and cooling systems into the CyvaNo report model no longer fits the helpers and enumerations it relies on. It still calls conversion helpers and compares the cooling storage type against an enumeration under names that have since changed, so it fails to build. Beyond that, distributions get no pipe lengths, pump power, pipe location, insulation or DHW circulation flag from the circuits' sub-distributions. The export should build again against the current helpers and fill these distribution details, so the report shows the network and pumps of each circuit.

This class walks the heating, DHW and cooling units and circuits and maps them onto CyvaNo objects. To do that it calls a set of helpers: one to add unit energies to the building-level energy balance, the combined-generation and energy-carrier lookups, the storage location lookup, the recooling type text and a copier for the characteristic geometry. The helpers it uses today are probably no longer there under those names; the ones it should call now are ajAuxSetResultL and ajAuxSetResultC for the heating and cooling balances, HeatingSystemIsCombinedWithDHW, GenerationUnitSystemRelevant, GenerationUnitHeatingRelevant, GetEnergySourceTypeFromChillerGenerator, GetPositionOfMSR, GetRecoolingTypeAsString and GetCharacteristicGeometryOfMSR. Some of these names are unclear about what they do, so before swapping each call I check that the signature and meaning match: same arguments in, same kind of value out.

The cooling storage check compares u.enumCoolingStorageType against a nested none value. The storage type is now probably held as a short, with the meaning living in P7Enums.ColdStorageType, so I compare against NoStorage cast to short. The rule stays the same: at most one storage entry per unit, only when the type is not "no storage", so the storage Index never goes above 1.

The real gap is the distribution details. Pipe lengths by type, pump power, the location of the distribution pipes, their insulation and the DHW circulation flag are not filled from the circuits at all. A cold water variant that handles only pumps probably exists elsewhere, but one routine that accepts any circuit is the better fit here. The circuit can be a P7Circuit (cold water, AC cold water) or a P58Circuit (heat water, AC heat water, DHW), so I take the Distributions list from whichever it is. Pipes only exist on P58Distribution; for cooling I use an empty list. Pumps come from P58Distribution or P7DistributionWithPump. Writing separate methods per circuit type would repeat the same accumulation logic, so one routine over non-generic lists, with type tests, keeps it in one place.

The edge cases need care. Each sub-distribution that has pipes or pumps replaces d.TechnicalCharacteristic with a new one. That means only the last such sub-distribution's lengths and pump power remain, and I state that in the doc comment. Network is created lazily on the first pipe, so lengths sum from zero inside one sub-distribution, and cold water distributions keep Network null. Distribution pipes add to Distribution, riser pipes to Risers and connection pipes to Connection. Only the first distribution pipe creates the Specification, with Location taken from the ambient type via GetPositionOfMSR and the insulation text from GetHdPipeInsulationAsString. I want to check that field assignment, because the insulation string is written into ConstructionDate. Pump power below 0.01 is reported as exactly 0, and that check is guarded against a null TechnicalCharacteristic. For a P8DHWDistribution, Circulation is true unless enumCirculation equals 1, and it is set on an existing Specification or on a new one. A sub-distribution that is neither a P58Distribution nor a P7DistributionWithPump would turn the pump lookup into a null dereference, so I check which distribution types actually occur.

This routine also needs callers in the distribution export paths for the heating, DHW and cooling circuits. Those call sites, and whether the cold water helper should then defer to this routine, still need a look.

Tests should pin down the following. The accumulated Distribution, Risers and Connection lengths for a circuit with several pipes. That only the last sub-distribution with pipes or pumps survives. That Network stays null for cold water circuits. That a total pump power of 0.005 becomes 0 while 0.01 stays. That Specification Location comes from the first distribution pipe only. That Circulation is false exactly when enumCirculation is 1. That a cooling unit with the "no storage" type produces no storage entry.